The null checks on canvasGroup in TapToContinueManager cast both sides to UnityEngine.Object before comparing. This is noisy and reads oddly next to ordinary C#, and the same pattern sits in the other UI managers that fade a CanvasGroup. The checks should be written plainly, behave exactly as they do today, and look the same across these managers.

Today Start, Awake, OnDestroy and FadeOut each guard canvasGroup with `(UnityEngine.Object)null != (UnityEngine.Object)canvasGroup` before they fade, set alpha or DOKill the group. The casts add nothing. canvasGroup is a CanvasGroup, which derives from UnityEngine.Object, so `null != canvasGroup` already resolves to Unity's overloaded inequality operator. That operator treats a destroyed object as null, and this matters most in OnDestroy, where the group may already be torn down. I only drop the casts and keep the null-on-the-left order, so the meaning and each guarded body stay the same. I rule out `?.` and `is null`, because they bypass Unity's overload and would let a destroyed group pass the check.

SaveCutsceneButtonManager has the same cast form in its OnDestroy and OnEnable, so I make the same change there to keep the managers consistent. A test should pin down three things. With no CanvasGroup on the object, nothing throws. With one, alpha starts at 0 and fades in. After the group is destroyed, OnDestroy and FadeOut still skip their tween calls.